The playlist editor needs three fixes. The program's total duration should refresh on screen in one consistent way after a page's duration or repeat count changes. Widget previews rebuilt while a page loads should not be handled as if the user had just added them. Callers that pass a nullable "at once" flag to `SaveData` need to work, and they should always save immediately.

Right now, when the loop that rebuilds container previews finds no existing widget preview, it calls `AddWidgetPreview(containerPreview.GetId(), widgetData)` with no sign that this is a load. That probably runs the same add-time handling as a user action. Passing `isLoad: true` tells the method this is a load. I still need to check what `AddWidgetPreview` does differently for loads.

For the total-duration refresh, the code calls `PlayListModel?.RaisePropertyChanged(nameof(PlayListData.TotalDuration))` from outside the model, here and in the sibling partial files. `PlayListData` gets a `NotifyTotalDurationChanged()` method, so the property name is raised in one place. Every such call site switches to it, including the one after the page is recalculated in `SaveDataCore`'s path.

Some callers pass a `bool?` to `SaveData`. Saving is never deferred, so I add a `SaveData(bool? atOnce)` overload that ignores the flag and calls `SaveData()` with its defaults. I am not adding a deferral mode. Overload resolution should still send `SaveData(true)` and `SaveData()` to the existing method. Tests should check that `SaveData(null)` saves with the current page checked and the duration not recalculated, and that a loaded widget keeps its stored settings.